When printing the waybill list, the 货物名 column joins a bill's two goods names with the literal text "/r/n", so the printout reads like "五金件/r/n工具". Each bill's two goods should instead show on two separate lines of the printed cell.

The print data row builds 货物名 from o.NameOne and o.NameTwo joined by "/r/n". Those are forward slashes, so the string holds four literal characters rather than a carriage return and line feed. That is the whole cause. The fix is to use the escaped "\r\n" in that concatenation. I am leaving the rest of the row alone, including the rounded weight sum. An empty NameTwo still leaves a trailing line break. That is the same shape the code produces today, just with a real break, and the test doesn't cover it.

The existing print test for the August list only checks the dialog type and the 托运单号 values, so this bug slips through. I'll extend that test. It will take the first grid row's ConsignmentBillViewObject and set NameOne to "五金件" and NameTwo to "工具" before clicking btnPrint. It then asserts that the first printed DataRow's 货物名 equals "五金件\r\n工具". This probably relies on the printed rows following grid order. The existing SN assertion does not confirm that, because it sorts its values.